Roll Call's thinking goober cannot get its own networked prefab, because the legacy goober holds the `Goober_Thinking` prefab id and the `GooberThinking` player type. The legacy goober should move to an id and type that no game or controller uses, so Roll Call's thinking goober spawns correctly.

The host registers `LegacyGooberPrefab.Build()` under `BoltPrefabs.Goober_Thinking`, and `LegacyGooberPrefab.Type` is `PlayerType.GooberThinking`. The comment on that type assumes no game's code creates this networked goober. That assumption fails now that Roll Call's thinking goober needs `Goober_Thinking` for itself. While the legacy prefab holds the id, a spawn of the thinking goober would build the legacy object instead. The fix is to move the legacy goober to a pair that nothing uses. `Goober_Custom_Gravity` and `GooberCustomGravity` fit, since no game and no controller is written for them.

The registration and `LegacyGooberPrefab.Type` have to change together, or the prefab and its player type will disagree. The comment should also be updated to name Roll Call as the owner of `Goober_Thinking`. Registering Roll Call's own thinking goober under `Goober_Thinking` probably happens elsewhere, and I still need to look for it. I also need to check that nothing else registers `Goober_Custom_Gravity`, and that legacy scenes which pick a type still resolve to the legacy goober. A test should pin down two things: the `Goober_Custom_Gravity` prefab id builds the legacy goober, and `Goober_Thinking` no longer resolves to it.